When a service is duplicated under a new service number, the copy brings in distribution-unit and dealer rows from every branch that uses the same service number, not only the current branch. The copy should take only the current branch's rows, so other branches' data does not leak in.

Right now the INSERT into frServisDuzenleme copies every row whose servisNo equals @servisNo to @yeniServisNo. The table carries a subeKodu column, and it is copied along with the other columns. That suggests the same servisNo can exist under several branches. When that happens, the copy also duplicates other branches' distribution units and dealers under the new number, each with its original subeKodu. Yenile() then refills the dataset, so those rows may show up or turn up later.

The narrowest fix is to scope the source SELECT by branch. I add a subeKodu = @subeKodu condition and pass Genel.SubeKodu as a parameter, keeping it parameterized like the existing values. Copied rows keep their subeKodu, which now always equals the current branch. I should check whether other queries in this file, such as the one that picks the new number, need the same branch filter. A test should set up the same servisNo under two branches, copy it, and confirm that only the current branch's rows appear under the new number.